The word-level tests cover buying hints with coins, but not the free hint. When a player holds a free hint, using the hint on a level should spend the free hint first and leave the coins alone. Afterwards the hint button should go back to showing its coin price. Nothing checks this today. The harness also carries the game's dialog stack over from one simulated restart to the next, so a dialog from an earlier launch can leak into a later one. Both gaps need closing.

Today the test class's Launch and Restart give the game a fresh event bus before calling into GameHarness. That stands in for a new process. Restart also wraps GameHarness.Restart in a try/catch that only rethrows with e.ToString(), and the setup path has an Assert.True that Reg.EventBus is not null. Both look like debugging leftovers. The real gap is DialogManager: its private static dialogQueue and topIndex live for the whole test process. A dialog dropped with the old scene can still sit on the stack after a "restart". A real launch would never see that, and it can disturb later dialog assertions.

I'll move the reset into one helper that both Launch and Restart call. It makes a new EventDispatcher, clears dialogQueue and sets topIndex to 0. The DialogManager fields are private, so the helper uses reflection. The lists-and-diary tests already reset these two fields the same way in their own setup, and they are moving away from doing that. I'll also drop the try/catch and the bus assertion. A failure in GameHarness.Restart should come through as its own exception, not a rewrapped string.

Then I'll extend the hint test. It opens level 10 on MOUSEMOUSE with 100 coins and one free hint, taps bombButton and waits 2. The test should pin four things. Slot1 shows M and is off. GetFreeHintCount drops to 0. CurrencyAmount stays at 100. The hint button reads "60" again, so it no longer offers a free hint. The field names are strings in the reflection calls, so a rename in DialogManager would only break at runtime.